After sorting the estimate grid, a row whose 部位 (part) is left blank loses it, and the blank part comes back as DBNull. Moving on to the paint detail tab and doing a temporary save then drops or breaks those rows. Sorted rows with a blank part must still carry through into the detail grids after a temp save.

rowFilled in frmMain checks cells c1 through c2 and calls CStr on each value, comparing it with "". That works for Nothing and for strings. But after btnSort the blank 部位 cell holds DBNull.Value, and CStr(DBNull) throws instead of giving "". So any path that calls rowFilled on a sorted row can blow up, and btnPsave1 probably does, through its part-fill checks. I'm adding an IsDBNull guard with AndAlso before the CStr, which treats DBNull as empty. It is the smallest change, and it lives in the one shared helper, so I don't have to normalise values back to Nothing after every sort. Other direct CStr calls on grid cells may have the same risk and still need a look.

The test types "Hood" in DGV2 with a blank part and sorts. Then it picks a paint item, fills dgvP, sorts with btnPSort and saves with btnPsave1. It checks that dgvPM shows リヤバンパー, and that dgvMSI lists Hood and then リヤバンパー in that order.